The finance-category import in this controller and its sibling V1 controllers goes through a repository field named `_financeiroCategoria`. That name is unclear and clashes with local names like `financeiroCategoria`. The field should be renamed so the repository's role is obvious everywhere it is used.

The finance-category block resumes from `PegarUltimoValor(assinante)` as an offset. It pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira` with `assinante` and `idVarejoFacil` set, and stores each one with `Adicionar`. It stops once the offset, advanced by `count`, reaches the total. All of this runs through `_financeiroCategoria`. That name reads like a category instance rather than a repository. Two sibling controllers even have a local variable called `financeiroCategoria` right beside it. I am renaming the field to `_categoriaFinanceiraRepositorio`, which matches the entity name `CategoriaFinanceira` and says plainly that it is a repository.

This is a pure rename and should not change behaviour. The paging arithmetic and the mapping stay exactly as they are. The rename has to land in every V1 controller that touches finance categories. The field declaration and the constructor assignment probably need the same rename too, and a build is enough to confirm nothing was missed. No new test is required. The existing import tests should still pass with the same offsets and the same records added.